The test console's "push" and "get" commands crash when given too few words: the interpreter indexes and slices the word array without checking its length. Malformed commands should be handled like any other unrecognised input, not throw and break a test run.

Today "push" reads the last three words as a velocity and joins everything between the command and those numbers into an object name. "get" joins everything but the last word as the name and uses that last word as the field. Neither checks how many words arrived. A short "push" makes words[^3] or the range words[1..^3] throw. A bare "get" makes words[1..^1] an invalid range. "get" with only one argument, or "push" with only three numbers, quietly searches for an empty name.

I want to keep the parsing as it is and add a `when` guard to each case label. "push" then needs more than four words, which means at least one name word plus three numbers. "get" needs more than two, a name plus a field. Anything shorter skips the case and drops into the `default` branch, so it is treated like any other unrecognised command instead of crashing. I prefer this to try/catch or an early return inside the case, because the switch stays flat and the length rule sits right next to the command name. A test should check that "get", "get x", "push a 1 2" and "push 1 2 3" do not throw, and that a multi-word name with three numbers still sets the body's velocity.